In the snippet editor, the reference command arriving through the alternate reference command set (command id 1) is ignored. It should reach the same handler as the standard VSStd97 command 655, so both ways of invoking it behave the same.

The command dispatch in SnippetViewFilter only enters this branch when commandGroup equals the VSStd97CmdID GUID. Inside it, the test for AlternateReferenceCommandSet with commandId 1 can never be true, because the group has already been fixed to VSStd97. The alternate command therefore falls through unhandled. That part of the condition is dead code, and it is the cause of the bug.

I will widen the outer condition to accept either group. Once the outer test admits both groups, the bare id checks become ambiguous. Command 655 or 377 arriving under AlternateReferenceCommandSet would wrongly hit the handler or fire expansionRequested. So each inner test has to name its group: 655 and 377 pair with VSStd97, and 1 pairs with the alternate set. I prefer this to adding a separate else-if block for the alternate group, because that would duplicate the handler call.

Tests should check that:
- Alternate set id 1 reaches the handler.
- VSStd97 655 still reaches the handler.
- VSStd97 377 still raises expansionRequested.
- Alternate set ids 655 and 377 do neither.